Moving a companion slider for a numeric field in the profile workspace does not commit its value the way typing into the paired editor does. Slider edits should go through the same authoring path as other editor edits, so the value is committed and tracked consistently.

The slider handler checks companionSliders and rebinding, then rounds the value. After that it chains onto LastAction with RunAction. Inside that callback it builds a WorkspaceFieldSubmission.AtTextScale from model.Revision, EditorBoxTarget(box), field, value and textScale. When OwnsNumberFieldSubmission says so, it also does its own projection through AddProjectedGain and ProjectCommittedValidatedValue. So slider edits bypass the authoring session and keep a separate projection path that can drift from how the editor box commits. I want the slider to resolve the box's authoring context from projectedTargets through ContextFor and hand the edit to SubmitEditor, with the session calling SetWorkspaceNumber(context, field, value).

If the box has no projected target or no context, the handler returns without submitting. That case needs a look, because today it always submits. I should check whether textScale handling and the optimistic projection now happen inside SubmitEditor or the session. If they don't, slider feedback might lag. A test should pin down that a slider move produces one SetWorkspaceNumber with the rounded value, and that nothing is submitted while rebinding.